Illustrations downloaded from the lender as T2KFI cannot be opened in the Illustration form from their stored data the way plain KFI, resi KFI and BTL KFI illustrations can. They should open in that same form, so users can view the downloaded illustration like any other KFI.

At startup the application registers each form illustration type with FormUtilities.RegisterForm, pairing an instance with the form class that hosts it. Kfi, ResiKfi and BtlKfi are all registered against KFIForm, but there is nothing for the RALDARO T2KFI type. The storage factory now maps raldaroFormType.T2KFI to a new T2Kfi type instead of falling through to UnknownFormIllustration. Even so, opening one still needs a registration, or no form is found for it. T2Kfi derives from Kfi and only overrides RaldaroFormType, so hosting it in KFIForm, alongside its siblings, is the natural choice. A separate form is not needed.

I'll add the registration next to the other KFI variants, before the WPF-dependent DIP and full application registrations, so it does not depend on WPF being available. A test should check two things. A stored T2KFI record should resolve to T2Kfi and open in KFIForm. The plain KFI should still open as before.